In the FTP server manager's event handlers, several names don't match what they respond to. One handler is named for a connect click but runs on connection status changes, and another is named for a reload click but runs on log-level changes. A few others in related forms are misnamed the same way. Each handler should be named after the event it actually handles, so readers aren't misled about when it runs.

In another file, HandleConnectClick is the handler passed to AddConnectionStatusChangedHandler. It is not wired to any button click. HandleReloadClick is subscribed to the config's LogLevelChanged event and only calls CheckDebugLevel. Both names point to UI clicks that have nothing to do with them. I will rename them to OnConnectionStatusChanged and OnLogLevelChanged, and update their #region labels to match. Their bodies stay exactly the same. A rename is the least risky fix, because the behavior is already correct and only the naming is wrong. Wrapping each handler in a new, correctly named method would leave the confusing names in place.

Every subscription site has to change at the same time, or the build breaks. That means the AddConnectionStatusChangedHandler call and the LogLevelChanged += line. The same pass fixes related handlers in other files: OnConfigEditionChanged becomes OnChangesUndone, OnViewsRowChanged becomes OnServerRowChanged, and OnUsersMenuClick becomes OnDebugMenuClick, which serves the menu item labelled "Debug". I still need to search the project for any other references to the old names. Since behavior doesn't change, a clean compile is the main check. A test could confirm that raising LogLevelChanged still triggers CheckDebugLevel.